The delegate type used to marshal alarm calls onto the UI thread is named SetTextCallback1. The name suggests it sets text, but it carries an alarm number and time. Renaming it to reflect its actual role would make the cross-thread alarm code easier to read and maintain.

The form declares three delegates: SetTextCallback for setting text, SetTextCallback2 taking just a form and control, and SetTextCallback1 taking a form, control, int number and DateTime. SetTextCallback1 has nothing to do with text. It is created in Add_Alarm and in Select_this_form whenever ctrl.InvokeRequired is true, and then passed to form.Invoke with form, ctrl, number and t. The numeric suffix hides that purpose, so I'll rename it to something that describes the alarm payload.

This is a pure rename. The signature (Form, Control, int, DateTime) stays as it is, so both Add_Alarm and Select_this_form still bind to it. Invoke receives the same argument array, so runtime behaviour does not change. I'll update the declaration and both construction sites together. I'm leaving SetTextCallback2 alone to keep the change narrow. A quick compile will show whether any other reference to the old name remains in the project. A test should check that alarms added from a background thread still reach the control.